Double-clicking one of the substitution boxes (such as the את"בש box) on a standalone substitutions panel throws when no handler is subscribed to its notification. A panel used on its own, with nothing listening, should accept the double-click quietly and not crash.

The existing test wires the substitutions panel into a form and checks that double-clicking txtאת_בש puts the substituted text into טקסט_כללי and updates lblNumרגיל. When the panel is built on its own with new חילופים() and nothing subscribes, the double-click handler probably raises its event without a null check, so invoking OnDoubleClick ends in a NullReferenceException. The fix belongs where that event is raised in the panel. A null-conditional invoke is the smallest change. Adding guards in each caller would miss the case where there is no caller at all.

The same raise probably serves every substitution box, so the guard should cover them all at once, but that shared path still needs a look. For the test, I extend the existing double-click test. It creates a fresh חילופים, finds txtאת_בש through Controls.Find with recursion, and calls OnDoubleClick by reflection the same way the test already does. The test passes as long as nothing throws.